The stronghold statistics screen under-reports the army's food consumption. Its food row only counts units standing in the city, so warriors sent out on a march vanish from the upkeep even though they keep eating. The figure should also follow units healed back from the wounded. Players rely on the "consumption of food by army" value and the net production-per-hour head to plan food, so both should reflect every unit the city feeds: those at home, those marching, and those just recovered. The client test should cover a march, a dismissal and a recovery together.

The test builds a city, checks power, then dismisses five warriors through Unit.Remove and waits for the city's warrior count to reach 95. It then opens the food detail and expects a "ConsumptionOfFoodByArmy" of -594 and a head of 3,006 against 3,600 production. The comment describes that as 165 units at the dictionary upkeep of 3.6 food an hour. The consumption is therefore derived from units present in the city, and dismissal is the only change the test exercises. Nothing checks what happens when units leave on a march or come back from recovery.

The gap is that marching units still cost upkeep but the client number probably comes only from city.Units. Once ten warriors go out, the city count drops and the statistic would shrink by 36 food an hour, which is wrong. I need the figure to add units currently on marches belonging to the city. It also has to react when the unit set changes through recovery, not only through dismissal. A derived count that just reads the garrison is the tempting shortcut, but it is exactly what hides marching troops. Summing garrison plus the troops carried by the city's outgoing marches is the honest total.

For the test I want one scenario that separates the cases. I send a march of ten warriors of type 1 to a point. Because they have left, the city's warrior count goes to 90. I then dismiss five, which gives 85, and heal one wounded warrior through Recovery.Recover, which brings the city back to 86. If marching troops are counted, the total is 170 minus 5 plus 1 plus the 10 now abroad, minus the 10 that left the city. That is 166, and 166 at 3.6 is 597.6, shown as -598. The head becomes 3,600 minus 598, which is 3,002. If the march were ignored, the figure would drop to 156 units. If recovery were ignored, it would be 165. Each step therefore moves the expected value in a distinguishable way. Production stays 3,600 and the 600 food spent on construction should stay unchanged, since neither depends on units.

On edge cases, the rounding of 597.6 to 598 matters. The previous 594 was exact, so the display's rounding is now actually tested. I should check it rounds rather than truncates. I also wait on !Server.BasePlugin.IsWaitCommand after each server call so the statistics don't read a half-applied state. Recovery needs a wounded warrior to exist, so I need to look at whether the scenario earlier produces one. I also need to look at whether the recovery with ObtainType.Resources is affordable at this point.

Beyond the test, the statistics calculation in the client needs updating to include march troops. It probably also needs to refresh when march or recovery events arrive, not just on unit removal. The test should pin the intermediate city counts (90, 85, 86) and the final -598 and 3,002 values.